Two tests in this cash-flow test class check the same thing in the same way. For each flow returned by the daily and annual listings, they gather the period's items, both the loose ones and those inside categories, plus each item's management-account values, and assert that realized entries total 30 and realized exits total 0. That block is copied word for word in both loops. Anyone changing how the totals are checked has to edit it twice and keep the copies in step. I want this check written once and reused by both tests, with each test still asserting exactly what it asserts now.

Two test methods loop over flows taken with `.First()` from calls to `servico.ListarDiarioLocal` and, in the first test, one call to `ListarAnualLocal`. Inside each loop body they repeat the same four statements. They build `itens` by concatenating `fluxo.listaFluxoItens` with every category's `listaFluxoItens`. They build `valores` by flattening each item's `listaFluxoContaGerencial`. Then they assert that the `Valor_RealizadoEntrada` sums of items plus values equal 30m, and that the `Valor_RealizadoSaida` sums equal 0m. The first loop also asserts that the 9633 balance in `listaFluxoSaldos` is 30m. The second loop does nothing beyond the shared block.

This is plain duplication within one file. I'll pull the shared block into a private static helper in the test class. It takes a `MelbeTro.Domain.DTO.FluxoCaixaDTO` and holds the two asserts. The name should say what it checks, something like "realized sum of 30 in entries and nothing in exits". That way each call site reads as an assertion, and a doc comment can state the rule in one sentence.

I considered other options. A shared fixture or a custom assertion class would be heavy for one four-line block used twice. Merging the two tests into a theory would mix two different scenarios, one with account 9633 and one with account 9643 across different dates and settings. Those scenarios probably have their own setup SQL. A helper keeps both tests as they are.

The first loop keeps its balance assert next to the helper call, because that check belongs only to that scenario. In the second loop the body shrinks to one statement, so I can drop the braces and keep the `foreach` with a single call. I need to be careful that the closing brace of the method still lines up once the braces go. The helper stays `private static` because it uses no instance state, and its parameter type must match what `.First()` yields. I'll use the fully qualified name unless the namespace is already imported. Behaviour has to stay the same: the same sums over the same collections, the same expected decimal values, and the same order of asserts. A failure should still point at the entry or exit assertion.

No new test is needed. Both existing tests are the check. They should still pass for every flow in both loops, including the annual one in the first test. If someone later breaks the helper, for example by dropping the category items from the concatenation, both tests should fail together.